The serializer for TSyncDataType compares each incoming value against bare numeric casts such as (TSyncDataType)5. Nothing shows which sync message a branch handles, so a reviewer has to check the enum definition to confirm each branch writes the right wire number. That makes mistakes easy to miss. Each branch should name the enum member it handles. The wire output, the field header and the handling of unknown values must stay exactly as they are, so existing peers keep reading the same bytes. The same cleanup is being applied to the other enum readers and writers.

Right now the TSyncDataType writer emits the field 1 header as a Variant first. It then runs a chain of if statements that compare value against (TSyncDataType)0, (TSyncDataType)1 and so on, through at least (TSyncDataType)17. Each matching branch writes the same integer with WriteInt32 and returns. The comment above the chain says the header is written before the value check, so an unknown value fails with field 1's header already in the writer. I am leaving that ordering alone. This is a readability change, not a change in behaviour.

The trouble is that a cast like (TSyncDataType)9 tells the reader nothing. To confirm that the branch for E_CT_TEXAS_POKER_STATE_NOTIFY writes 9, someone has to open the enum and count. The fix is to compare against the named members: E_CT_ROOM_START, E_CT_PAOXIAO_NOTIFY, E_CT_MMPK_POINT_NOTIFY, the PDK and TEXAS_POKER notifications, and then the E_CT_NODE_TYPE_BEGIN, NORMAL, RESULT and END group. With the names in place, each branch pairs a name with its wire number, and a mismatch stands out.

Other ways of doing this are possible. I could collapse the whole chain into a single cast to int with a range check, or into a switch. Either would change how unknown values are handled, and it would break the pattern the other generated readers and writers follow. Those are getting the same named-member rewrite: the TGDYPoskerPlayerWik switch and the long TMoneyFlow if/else chain. I also keep the integer literals in the WriteInt32 calls rather than writing (int)value. Those literals are the wire contract, and having the name and the number side by side is the point of the exercise.

Everything depends on the enum's underlying values. The rewrite only preserves behaviour if each named member has exactly the numeric value it replaces. If E_CT_NODE_TYPE_BEGIN were not 14, that branch would start matching a different value, or none at all, and the writer's output would change silently. Before I commit I need to check the TSyncDataType definition and confirm that every member from 0 to 17 lines up, and that no two members share a value. The chain probably continues past 17, and those branches need the same treatment and the same check. Any number without a named member has to keep its cast, or the set of accepted values would shrink.

Unknown values still go down whatever path follows the chain, since I am not touching it. The header is still written first. The readers for the other enums follow the same rule, for example TMoneyFlow.NO_TYPE for -1 and the bit-flag values 1, 2, 4, 8 and 16 for TGDYPoskerPlayerWik. Their members need the same check against the enum definitions, but that work sits in those files.

A test should serialize every defined TSyncDataType member and check that the bytes are a field 1 Variant header followed by the expected integer, identical to the output before the rewrite. It should also round-trip each value through the matching reader. One more case should pass a value outside the defined set and confirm the writer still fails the way it did before, with the field header already written, so that the error path is pinned as well as the happy path.